The arrow game mode no longer builds now that units share a common abstract base used by all modes. The arrow's hit handling reads and updates arrow-mode statistics and behaviour through base-typed references: a target's death count, the owner's total damage, and adding a reflected arrow. Those members no longer resolve there. The tile-map prefab lookup call also no longer matches the tile map's signature. Arrow combat needs to build and behave as before: hits, reflections, kill and death counts, and the damage total that feeds rank points.

When an arrow meets a unit, the arrow code holds the target as pTarget. It either reflects a new Arrow back through pTarget.AddArrow, or it calls UnitAttack. Then, if GetHp() is at or below zero, it shows the kill message, bumps m_pUnit.m_iKillCount and increments pTarget.m_iDeathCount. UnitAttack adds m_iPower, critical bonus included, to m_pUnit.m_iTotalDamage. With units now derived from the abstract Unit class, these references are probably typed as Unit. Unit carries the shared state such as m_iKillCount, HP, buffs and m_pUser. The death count, the damage total and AddArrow are probably specific to the arrow-mode unit, AUnit, so those accesses stop compiling. The rank-point code in User hits the same problem and is getting the same treatment, casting m_pUnit to AUnit for m_iDeathCount and m_iTotalDamage.

I could retype pTarget and m_pUnit as AUnit across the arrow class, or move these members down into Unit. Retyping ripples into every caller that passes a Unit, such as ReflectionLaunchArrow and the Arrow constructor, and into whatever assigns m_pUnit. Moving arrow-only counters into the shared base pollutes the other modes. So I'll cast to AUnit only at the five points that need arrow-only members: AddArrow on reflection, both UnitAttack calls, the death-count increment, and the damage total. Everything that works through Unit stays as it is, including AddBuff, GetHp, m_pUser and m_iKillCount. The cast is unchecked. It relies on arrows only existing in the arrow mode, where every hit target and owner is an AUnit. That assumption should be confirmed rather than guessed.

Separately, GetTilePrefabsListItem now takes its tile x, y, layer and instance object by ref rather than out. I'll switch the call to ref. A ref argument must be definitely assigned before the call, so I need to check that iTileX, iTileY, iLayer and kInstObject are initialized before the loop. The loop itself and the object-layer check against MapManager.m_iObjLayerNum keep their meaning.

A test should pin down the following. A non-Power, non-Ghost arrow hitting a reflecting target adds a reflected arrow to that target. A lethal hit increments the owner's kill count and the target's death count once. The owner's total damage grows by m_iPower, including the critical bonus. The object-layer tile scan still finds nearby tile prefabs.